The FilterType enum in AlfaReportDesignerOptions has two names for each value. Simple and Complex are the real members, and SimpleFilter and ComplexFilter are aliases that are equal to them. Only some callers use the aliases, such as the report designer form that fills the filter-type combo and builds the page layout list. Having two names for one value is confusing and invites mismatches. The goal is one clear name per filter type, with the designer form behaving exactly as it does now.

Today the form adds two CmbItem entries to cmbFilterType, tagged with FilterType.SimpleFilter and FilterType.ComplexFilter. The page layout code checks designer.Filter against FilterType.ComplexFilter. It offers "Single Page" unless the report type is Report and the filter is complex. In the enum, SimpleFilter is declared as Simple and ComplexFilter as Complex, and the doc comment says they are names the callers use. Nothing is broken at runtime because the values are identical. The problem is the duplication itself.

Since the aliases are being dropped from the enum, every reference in this form has to switch to Simple and Complex. That covers both combo items and the page layout condition. Keeping the aliases and marking them obsolete is an option, but the enum's own members are the canonical names. A clean rename is simpler, and it keeps code from switching between two spellings. The values stay 0 and 1, assuming Simple is 0, so anything stored or compared numerically is unaffected. The behaviour is the same: selecting index 0 still fires FilterTypeChanged, and the layout clamping still works. The comments in the form still mention SimpleFilter and ComplexFilter in prose, and I may tidy them.

Removing the aliases turns any remaining use into a compile error, so the build finds the other callers. Code that parses enum names from strings or settings would only fail at runtime and probably needs a look. A test should check that a Report with the Complex filter gets only "Two Pages", and that the Simple filter still offers "Single Page".